After returning once from the details page, the order list keeps acting as if every later load is a return from details, so it only reloads the current page and never does a fresh load. Separately, the order status and operation areas can stay visible when switching between filters where they should be hidden. The list should load freshly again after a return has been handled, and it should show only the status and operation areas the current filter calls for.

Only OnNavigatedTo sets isGoBack, and OnLoaded never clears it. Its doc comment even says so. Once a user has come back from details, every later OnLoaded takes the LoadDataForPagination shortcut and returns early, which skips the normal initial load path. I'll reset isGoBack to false inside the branch, before calling LoadDataForPagination, so it is consumed exactly once, and update the doc comment to match. I could clear it in OnNavigatedTo's counterpart instead, but OnLoaded is where the flag is read, so clearing it there pins the one-shot meaning in one place.

SetOperationAndStatusVisble only turns OrderStatusVisble and OperationVisble on for the states that apply, such as WaittingConfirm. It never turns them off, so a value from an earlier filter lingers. Setting both to false at the start makes the result depend only on the current state. A test should check two things: after a return from details, a second OnLoaded runs the full load, and switching to a state that needs neither area hides both.